The XLIFF exporter's state switch no longer matches the translation-state enum, which has been cut down to fewer members with plain names. Export should keep mapping each segment state, and the proofread flag, to the same XLIFF state and qualifier as before.

The switch that picks the XLIFF state from the first segment's status still has a case for ExTranslationState.Proofread. It also lists MachineTranslated, res1 and res2 next to PreTranslated. The enum is being trimmed, and the other files in the exporter are moving from et-prefixed names to plain ones. These members probably no longer exist, so the switch has to follow. Proofread now comes only from the ProofRead flag on a confirmed segment. So the branch belongs under ManuallyConfirmed. It keeps its existing check: when the flag is set, map to the Proofread state; otherwise the confirmed mapping applies.

I still need to check that this switch has no other ManuallyConfirmed case, because a duplicate label would not compile. Only PreTranslated stays in the pre-translated group. It keeps setQualifier, so the state qualifier logic is unchanged. A test should pin three results. A confirmed segment with ProofRead set exports as Proofread. Without the flag it exports as manually confirmed. A pre-translated segment still gets the pre-translated mapping and a qualifier.